The drop-view and drop-table handlers pass a bare literal 1 as the command type to ExecuteWithoutResults. Nobody reading the code can tell what that number means. The calls should state plainly that they run plain SQL text, with no change in behaviour.

Both drop handlers build a statement, "DROP VIEW " plus the view name or "DROP TABLE " plus the builder output, and pass it to command.ExecuteWithoutResults with the arguments 1, null and 1000. The 1 is the command-type argument, and in System.Data.CommandType the value Text is 1. So I can replace the literal with (int)CommandType.Text and nothing changes at runtime. The cast is needed because the parameter takes an int, not the enum. That also means I add a using for System.Data next to the existing System.Data.Common import.

I leave the timeout of 1000 and the null argument alone. Other files are getting the same treatment, with named constants such as VSConstants.S_OK and identifier-size constants replacing magic numbers, so this follows the same pattern. Since the value passed stays 1, no new test is needed. Dropping a view and a table should still remove the node through DropObjectNode, and a DbException should still go to the existing catch.